The updater tests call the auto-updater directly with their own log source instead of going through the plug-in's normal load. So they never check the path players actually hit. They should watch the game log as the plug-in runs its own update check and returns.

Right now `Run` builds a `Game` with the catalog config, then calls `PluginAutoUpdater.Start("FMTweaks.FM27", "1.0.0", new ManualLogSource("FM Tweaks"))`, waits on it, and returns `game.Log`. That exercises the updater in isolation, with hand-picked arguments and a hand-made logger. If the plug-in's `Load` already starts the check in the background, which probably happens but needs a look, the test may trigger a second run beside it. The captured log would then mix both outputs. I could expose a task from the plug-in for the test to await, but that means changing production code only for tests.

Instead I'll stop calling `Start` and poll the game log until the updater's final line, which contains "atualizador:", shows up. The poll checks every 100 ms and gives up after 100 tries. If the marker never appears, the loop still ends and returns whatever was logged, so the test's assertions fail with that text rather than hanging. The `BepInEx.Logging` using goes away. I should confirm `Thread` resolves without an extra using. The tests should still pin what each catalog scenario writes to the log.